The Oxyde crashing ship's timing and Masked count are off. The crash delay reuses the very roll that decides whether the ship despawns. So once a ship survives, its wait can never fall in part of the configured range. For example, with Chance to Despawn at 25, a surviving ship never lands in the lower quarter of the min/max window. The Masked count also grows with every player slot, not with the people actually in the lobby, so small lobbies get a full-lobby horde. I want a wait that is independent of the despawn decision and a Masked count that follows the real player count.

Today the spawn prefix makes a fresh `System.Random(randomMapSeed)` for the despawn roll and then another fresh one for the wait lerp, so both read the same first draw. A ship kept by the despawn check therefore has its wait squeezed into the part of the range that passed the check. The cleanest fix that keeps per-seed determinism is to build one generator before the `IsServer` branch. The despawn roll takes the first draw only when that check actually runs, and the wait takes the next draw. I prefer this to seeding a second generator with an offset seed, because it stays reproducible for a given map seed without inventing a seed scheme. The same pattern applies to each copy of the patch. The impact postfix should also stop counting empty slots. While in there, `TargetPositions` should drop its entry when it is read, with `Remove` rather than `TryGetValue`, so stale ship keys don't pile up.

The tests need to follow. `Job02` currently asserts the wait equals the first draw of the seed. Which draw it is now depends on whether the despawn roll ran. With Oxyde locked, the despawn condition probably stays false and the wait uses draw one. Unlocked, the roll runs first and the wait is draw two. I make it a theory over both cases. I set `chanceToDespawn` to 0 so the unlocked ship can never despawn and stays observable, since a roll in [0, 100) is never below 0.

`Job04` asserts 5 Masked with the default player list. I parameterise it by the number of connected players and set `isPlayerControlled` to false on every slot past that count. Four connected should still give 5, and two connected should give 3. That pins down that unused slots no longer inflate the count, while the full-lobby expectation stays the same.